Headlines with no stored receive date report a new "now" every time they are read, so age-based cleanup can never age them. Also, the settings label for the saved-headline limit claims a per-channel count, which probably no longer matches how the limit is applied.

Today the ReceiveDate getter formats DateTime.Now with AppInfo.DATE_FORMAT whenever strReceiveDate is null, but it never keeps that value. Every read returns a later time, so numDelNewsKikan can never remove such an item, and any ordering by receive date drifts. I plan to store the generated value in strReceiveDate the first time it is read. That way "now" becomes the item's lasting receive date. Setting the date at construction is another option, but lazy assignment also covers items loaded without the field. A test should read ReceiveDate, wait past a second so a fresh timestamp would differ, read it again, and assert that both values are equal.

While checking retention, I see that the numDelNewsKensu label reads "チャンネル毎の保存件数（0:無制限）". The per-channel wording probably does not match how the count is enforced, so I am shortening it to "保存件数（0:無制限）". The range 0–100000 and the 0-means-unlimited meaning stay as they are. I still need to confirm the deletion code to be sure the new wording is accurate.